The main view model no longer matches the APIs it calls, so the app does not build. The minimum-version check now names its first flag for whether the check is the first of a session. The tables screen now names its navigation callbacks for where they go. The licence kinds no longer include a trial. The start screen should still show its pending licence notice, now for a licence granted through the central that has an end date. The version block or warning at start, and the tables navigation, should keep working as before.

Right now MainViewModel calls MinimumVersionCheck.Evaluate with a named argument withCentral: true in two places. One is before anything starts, where a Block verdict puts up a BusyViewModel. The other is after the sale screen is set up, where a Warn verdict goes to BackgroundSync.ShowVersionNotice. BackgroundSync's own periodic check already passes firstOfSession: false, so that is the parameter's name now. Both of my call sites run as part of starting a session, so firstOfSession: true keeps their meaning. I keep the named argument rather than passing a bare boolean, because a positional true would hide what it means.

The licence notice checks KioskLicense.Kind.Trial. The kinds that LicenseViewModel now switches on are Licensed, Granted, and a free fallback, so Trial is probably gone. A licence granted through the central with an end date is the case that needs a reminder. So pendingNotice should take license.Reason when the kind is Granted and Until is set, and stay null otherwise. I am not touching how the licence is evaluated, only which state the notice reads.

ShowTables builds a TablesViewModel with named arguments back and changeEquipment. Those parameters are now openStore and openCentral. The callbacks stay the same: ShowStore, and ShowCentral returning to the tables. Other callers of these signatures still need a look. For tests, the project has to build and the start tests have to pass. It is also worth checking that a Granted licence with an end date gives a notice and a free one gives none.